GetZusatzfoerderung pays the supplementary funding for every application, based purely on eligible floor area. It should pay only when the application actually claims the supplementary funding, the income is below the income limit, and the floor area is acceptable. Otherwise it should return zero.

Right now GetZusatzfoerderung always computes foerderNutzflaeche times ZusatzfoerderungBetrag and then caps the result at MaxFoerderbetrag. It never checks whether the applicant requested the supplementary funding or qualifies for it. So the amount turns up even where it should be zero. The eligibility facts already exist: this.Zusatzfoerderung marks the request, and the vorlage carries EinkommenUnterEinkommensgrenze and NutzflaecheOK. I'll guard the calculation on all three and leave the variable at its initial 0 when any of them fails.

I'm casting vorlage to FoerderVorlage_30 because those flags sit on that type. The cast probably fails at runtime if this class is ever fed a different vorlage, and that still needs checking. The cap at MaxFoerderbetrag stays as it is and simply does nothing for zero. Tests should cover each flag being false and yielding 0, all true yielding area times rate, and the cap still applying when that product exceeds MaxFoerderbetrag.